The business-layer paging methods in this task-assignment service (RetrieveRwfpList callers, RetrieveSczy, RetrieveScry) hand the total record count back to their callers as an out parameter. The data-access methods they call currently take that count by ref, which does not say what they actually do. The data-access paging methods are to take the total count as an out parameter instead, and every business-layer caller has to keep compiling and keep returning the same rows and totals. Paging order and conditions must stay as they are.

Each of these BLL methods sets allRecordCount to 0 and then passes it by ref into _rwfpDal: RetrieveRwfpList for both the pending and the assigned lists, RetrieveSczy, and RetrieveScry. The count is really output only, since the DAL fills in the total. The allRecordCount = 0 assignment shows up only because C# needs a variable to be definitely assigned before it is passed by ref. Switching these DAL parameters to out makes the contract honest. Once the DAL signatures change, every ref call site stops compiling, so the callers in this class have to pass out allRecordCount. The sibling BLL classes for fee notices, builder submissions and project lists need the same change.

I am keeping the allRecordCount = 0 assignment before each call. With out it is no longer needed, because the callee must assign the value. It does no harm, though, and it keeps this change small. The sort strings stay exactly as they are: "sc_jsrq desc,xmid desc", "rwfp_rq desc,xmid desc" and " OrderID ". The same goes for the condition lists and WorkUser, so the results should not change. The comments that talk about the DAL filling the count "by ref" should be reworded wherever they appear.

The risk sits inside the DAL. Under out, each DAL method must assign the count on every path, including early returns or a path where the count query yields nothing. I still need to check those bodies. Any other callers of these DAL methods outside the BLL also have to switch to out. A test should call each list method with a known dataset and pin down that the returned total equals the real row count. It should also pin down the page contents and order, for example that ties on sc_jsrq break by xmid desc.